The menu-job tests (sign-in, daily tasks, achievements, prize wheel, clean-screen bomb, leaderboard, settings) open their panels by calling the handler methods directly. That skips the real menu buttons and the player-level gates that decide whether each button is shown at all. A broken button wiring, or a button that never appears, would go unnoticed. The tests should reach each panel the way a player does: start from a fresh install, accept the startup prompt, be at a level where that button is shown, and click the button itself.

Today `Menu()` calls `Play.Enter()` and collects the first-launch gift. Each test then opens its panel with a "tap" command aimed at a method, such as `UIDailyAchTaskControl.onBtnDAT` with a page index, `OpenNewUserContent.DialButtonClick` plus `Dial.ShowDial`, `CleanScreenButton.MainUIClick`, `UIRank.OnBtnRank` or `UISettings.OnBtnSettings`. Calling a method proves the handler works. It does not prove that a button on the menu calls it, or that the button is visible at the player's level. The scene setup is gaining a real menu with named buttons (`SignInButton`, `TaskButton`, `DialButton`, `CleanScreenButton`, `SortBoardButton`, `SettingsButton`) whose persistent listeners make those same calls. So the tests can now click the buttons instead.

Some of those buttons only show from a given level: tasks from 10, the wheel from 4, the bomb from 3, the leaderboard from 15. The level therefore has to be in place before the menu decides what to show. I'll give `Menu` an optional level that defaults to 1. It starts with `Play.Fresh()` instead of `Play.Enter()`, probably so the saved prefs are empty and can be written before the scene runs, and then sets `DataObject.LevelNum_Key`. After that it walks the startup itself: a wait, a tap on `SdkCtrl.AcceptCheck`, another wait, then the gift. The other choice would be to keep `Enter` and raise the level afterwards with a restart. The wheel test does something like that today, setting level 4 just before its restart. Setting the level up front is simpler, and it means every test sees the gating the way a player at that level would. The wheel test then no longer needs its own level write. Its comment about level 4 moves to where it calls `Menu(4)`.

For the tabbed panel, the achievements page has no button of its own on the menu. I'll open the panel with `SignInButton` and then switch tabs with `UIDailyAchTaskControl.BtnClick 3`. That still goes through a real menu entry, and the tab switch is the panel's own control. The daily-task test clicks `TaskButton`, which the scene wires to `onBtnDAT(2)`. I add a short wait after the click before reading `UIDailyTask`. The three bomb uses before it become clicks on `CleanScreenButton` too, which level 10 also shows, since the bomb's button shows from 3. On the wheel, `DialButton` carries both `DialButtonClick` and `ShowDial`, so one click replaces the two taps.

There are edge cases to watch. Sign-in and settings are not gated, so their tests stay at the default level. "click" probably acts on the named button as the player would, so a hidden or non-interactable button should make the step fail rather than quietly call through. That is exactly the coverage I want, but it needs a check in the test host. The wheel test's later assertion that `DialButton.interactable` is false after the five spins still reads the same field that the clicked button now belongs to.

Other suites that open menu panels should move the same way. That covers the shop, speed-up, auto-merge and character-store tests, each at the level or ownership that shows its button. The menu smoke test should also check that no popup is left up. The scene builder has to parent those panels and buttons under the menu object, so that they appear on screen and hide during a run.

What the tests should pin down is this. At the stated level, each button exists and opens its panel. The observed outcomes stay as before: stones after signing in and after the doubled claim, task progress "3/3" with its collect button showing, the achievement rows matching `AchievementLists`, the wheel's five spins and its lock, one added bomb, the coming-soon message, and the settings flags.